When the Doppler trace replay calculation leaves early, the time-motion left edge stays moved to the replay data start instead of returning to its previous value. The display can then draw from the wrong position. The saved left edge should be put back on every way out of the calculation.

Right now the method stores TimeMotionPixelCalculater.NewTimeAtLeftEdge in temp and calls InitTimeAtLeftEdge(replayDataStart). It only calls InitTimeAtLeftEdge(temp) again on the success path, just before return true, after ProcessReplayFramesPWV and ReplayProcessingPWV. The comment even admits that early returns leave the edge moved. Any early return false in the middle of the calculation, or any exception from the trace processing, skips the restore. That leaves the shared pixel calculator pointing at the recording start.

I'll wrap everything after the init in try/finally and move the restore into the finally. That beats adding a restore before each early return, which is easy to miss when someone later adds a new return, and it also covers exceptions. The early return false before the save stays as it is, since nothing has been moved yet. The comment needs updating. A test should force a mid-calculation false return and an exception, and check that NewTimeAtLeftEdge equals its value from before the call.